TmAdv, the advanced tooth chart, no longer lines up with the rest of the chart code. Its patient property and events use older, uneven names (PxId, ReloadHandlar, ShowDiagControlHandlar, SelectBias), while TM now exposes PatientId and DiagnosisRequested. It reads the plan's key and reports errors through members the shared model and error log no longer match. Its load-time redraw also does not pass in the patient's findings. I want TmAdv to expose PatientId and clearly named events (BiasAdded, DiagnosisRequested, BiasSelectionChanged), log failures with their existing codes, and draw the patient's findings on load, so host screens can treat TM and TmAdv alike.

Today TmAdv stores the patient in _pxid behind a property named PxId and declares three events with unclear names: ReloadHandlar, ShowDiagControlHandlar and SelectBias. On load it calls RefreshData and then SetDentalTrtPlan with no arguments. The partial class that links TmAdv to the view model calls SetDentalTrtPlan(PxsDiagornosis, plan, SelectedMode) from RefreshChart, so the routine draws from a findings collection. The load call therefore has to hand over PxsDiagornosis. Without it, the first drawing has nothing to work from.

When a plan is passed in, the planning branch copies TrtPlan.TreatmentPlanId into TrtPlanid. The plan key is now Id, so I read that instead. The two catch blocks report through DDB.MessageHandler.RegisterMessage. TM now uses DDB.Generals.WriteErrorLog, so I switch to that and keep the same arguments. That keeps the codes 210 and 266 plus _LowerrangeErrorCode, which the comments give as 32210 and 32266, and the messages unchanged.

Renaming the property and events to match TM lets a host screen wire both controls the same way. It is a breaking rename, so every subscriber and setter in the host windows has to move to PatientId, BiasAdded, DiagnosisRequested and BiasSelectionChanged. Every RaiseEvent in TmAdv's other partial files needs the same update, and I still have to check those. One edge case: PxsDiagornosis returns Nothing when Pxopsviewmodel is Nothing. RefreshChart guards against that, but the load path calls SetDentalTrtPlan directly. I need to confirm the view model is always set before load, or that SetDentalTrtPlan copes with Nothing. Tests should check that PatientId round-trips, that loading with a plan sets TrtPlanid to the plan's Id, that the first drawing shows the patient's findings, and that a failure logs code 32210 or 32266 through WriteErrorLog.